When a second flowsheet view is created from an existing diagram, right-clicking the new view brings up no context menu, while the source diagram has one. The new view should offer the same diagram context menu, so users get identical commands in every view.

CreateView builds a new FlowsheetView that is docked to fill and copies Size, Icons and CanMoveUnits from the source. It then calls AttachView so the new view gets the same flyout-text handler. Nothing carries over ContextMenuStrip, so the new view has no menu on right-click. The simplest fix is to set ContextMenuStrip = source.ContextMenuStrip in the same object initializer and to mention it in the summary comment. I am sharing the same strip instance instead of building a new one. Item state, such as the arrange items that are enabled by selected count, is probably refreshed when the menu opens. That is worth a look, to confirm it reads the diagram the menu was opened on and not a fixed one.

If the source has no menu, null is copied, and that is harmless. A test should open a result, create a view from the diagram and assert that its ContextMenuStrip is the source's.